Scene loads and network message type bytes across the menu and multiplayer scripts are raw integers: for example, 9 for the quick play menu, 2 for arena options, 6 for level select, and 10 for the pick-player join response. Nobody can tell what these numbers mean, and any reordering of the build's scene list or of the protocol IDs silently breaks navigation or messaging. These values should be referred to by meaningful names instead.

In PickPlayer, leaving a match calls Application.LoadLevel(9). When every local player has picked, it calls Utility.LoadLevel(2, confirmAudio). The AI-filling path calls Utility.LoadLevel(6, confirmAudio). SendJoinResponse writes 10 into buffer[1] as the message type. The same kind of raw numbers appear in MultiplayerMenu1, OptionsSelect, InputHandlerArenaMenu, SplashMenu, InputHandler's position message and the quick-match mode byte. I want one named source for each: a scene enum in MenuGlobals and message and match-mode enums in MultiPlayerCommon. I'll cast to int or byte at each call site and keep the existing LoadLevel calls. The values must stay exactly the same, so SceneQuickPlayMenu has to be 9, SceneArenaOptions 2, SceneLevelSelect 6, and JOIN_RESPONSE 10.

I could wrap the cast in a helper, but the casts are cheap and keep each call site obvious. The main risk is a wrong enum value. That would route a player to the wrong scene or break the handshake with a peer or server still expecting the old byte. The receiving side of the join response still needs a look so that it matches on the same named value. A test should check that each enum member equals its previous literal and that the build's scene order still matches.